The enemy-type list code is hard to follow. Its constructor and its GetROMdata method track the running byte position in variables named temp and temporary, and the constructor keeps a single-use holder variable. I want these cleaned up to match the enemy list code, so the parsing and serialization loops are clear, with no change in behavior.

The EnemyTypes constructor walks the table from the given address. At each step it builds an Address at bank 180 from the SNES short address plus a running short called temp. It stops when it reads 0xffff. Otherwise it builds an EnemyType into a local e, adds it, and moves temp forward by 4. GetROMdata does the reverse with a ushort called temporary. It writes each entry, adds that entry's GetROMsize, then writes the 0xffff terminator at the final position. The names temp and temporary say nothing about what they hold, which is the byte offset into the table.

I'm renaming both to offset and passing the new EnemyType straight into Add, which drops the e local. I'm making the same rename in EnemyList so the two classes read alike. This is only a rename. The types, the stride of 4, the bank, the terminator check and the write order all stay the same. A round-trip test should still produce identical bytes: entries back to back, then 0xffff.